Editing an existing bill has gaps. Only the bill's stored date is checked against the lock date and against the account's balance reconciliations, so a bill from an open period can have its date changed into a locked or already reconciled period and still be saved. After a save, a bonus cell with no value can stop the form with an error. Pasting a copied bill throws away unsaved edits without asking. Pasting also changes the copied bill's details, so a second paste of the same bill comes out wrong.

In the edit branch, the lock check compares only browse_bill.BIL_DATE with DAL_GENERAL.current_settings.lock_date. The reconciliation loop does the same for existing bills and ignores dtp_date. That blocks moving a bill out of a locked period, but it does not block moving one in. A bill dated after the lock date can be re-dated to a day on or before it and saved, and the same goes for a date on or before a reconciliation. I want both the stored date and the picker date checked, joined with OR, in both places. Then a change of date in either direction is refused. A date equal to lock_date stays blocked because the comparison is still <=. A reconciliation on the same day as either date still blocks because that comparison is >=. The comments need to say "stored date and picker" so they match.

After a successful save, the loop that makes det_bouns positive casts the cell straight to decimal. A DBNull bonus throws there. I will skip null cells and leave them null. That block is also guarded only by Bill_id != -1. I want it to skip -10 as well. What that value means here is unclear, and I still need to check where Bill_id gets it. My best guess is that it is another status from the save that does not mean a real stored bill, so the copy into browse_bill should not happen.

The paste handler calls btn_new_Click without first asking about unsaved work. I will call Changes_Check and return when it reports that the user declined, then run CLEAR_BILL before btn_new_Click so the pasted values land on a clean form. The deeper bug is that Shallowcopy leaves browse_bill sharing its DT_DETAILS DataTable with DAL_GENERAL.copy_bill. The "make negative value" region that comes next then changes the clipboard's rows too, so each paste gets data that earlier pastes already altered. Giving browse_bill its own DT_DETAILS.Copy() keeps the clipboard as it was when copied. I could make Shallowcopy deep instead, but other callers probably rely on it as it is, so copying only the table here is the narrower fix.

Tests should show six things. Re-dating an open bill to a day on or before lock_date is refused. Re-dating a locked bill out of the locked period is still refused. Re-dating onto or before a reconciliation date is refused. Saving a bill with a null bonus does not throw. Pasting the same bill twice should give the same detail values both times. Declining the unsaved-changes prompt should leave the current form untouched.